In the chat list, when the view is sent to the newest end and its pooled rows wrap round to show later records, those rows get the right record and position but can stay hidden while cullContent is on. The chat then looks empty or patchy exactly where the newest messages should be. Rows that wrap into view must be shown, at their new slot positions, and filled with the right records. This must hold after old records have been dropped because maxDataCount was reached. It matters because jumping to the latest message is the main way people read a chat.

UIChatList lays its pooled rows out along x and, when the content moves, checks each row's distance from the panel centre. A row that is too far on one side gets moved by a whole number of item areas, with `Mathf.RoundToInt(-distance / itemArea) * itemArea` in one branch and the mirrored expression in the other. Its record index then comes from the new x divided by itemSize, minus mDataOverCount, so that slots stay stable when the oldest records are dropped. After the move, though, `distance` still holds the value measured before the jump.

That stale value is probably the cause. Any later step in the loop that decides a row's visibility from `distance`, as culling does when cullContent is on, judges the row by where it was, off-screen, and not by where it now is. So the row is repositioned and re-initialised but left inactive. The fix I want is small: right after each branch moves `pos.x`, recompute `distance = pos.x - pc.x`. Everything below then sees the row's real place. I don't want to add a second pass or redo the cull separately. Recomputing keeps one source of truth for the row's offset and fits the existing per-row loop. Both branches need it, because a row can wrap either way.

The edge cases are in how wrapping and dropping interact. Once DataCount reaches maxDataCount, old records go and mDataOverCount grows, so a wrapped row's slot maps to a smaller record index. A slot that maps outside 0 to DataCount-1 should still be skipped by the existing bounds check. I also want a jump of several item areas at once to work, as happens on a reset to the far end, and not only one step at a time.

The test should build a horizontal, soft-clipped panel 300 wide with 100-wide rows, cachedItemCount 5, maxDataCount 8 and cullContent on. It adds ten records and checks that the first five rows are initialised, that records 1001 and 1002 are reported removed, and that GetDataCount is 8. Then ResetBackPosition to the newest end should initialise records 7 to 10. The test pins each of item_7 to item_10 at x = (user − 1) × 100 and asserts it is active. That active check is the one that should fail today.

This needs a new "Chat" window in the test fixtures: a Chat object with UIPanel and UIScrollView, a Content child holding UIChatList, and an inactive Templates/Row prefab with a 100 by 100 UIWidget. The Lua side hooks OnInitializeItem and OnRemoveItemData to log rows, so the order of initialisation and removal is checked too.